The test comments across the suite are still tagged with internal bookkeeping labels such as "Job 2:", "Job 24:", "Job 3 rule:", "Rule (job 15):" and "Issue 7 / job 4:". Those numbers refer to a work breakdown that readers of the tests have no access to, so the labels tell them nothing and will only go stale. I want every test's leading comment to describe the behaviour the test pins down, with no job or issue numbers. Where a comment marked a rule, it should still say "Rule:". Test names and test logic should stay exactly as they are.

Each test in the flow tests has a one-line comment above its attribute that summarises the behaviour it checks. Most of these start with a job reference. Examples are "Job 2:" on the restart-after-illegal-exit test, "Job 2 rule:" on the FlowLogic_GameStart theory, "Job 3:" on the flow-button theory and on the CheckTransition lock test, "Job 24:" on the popup and dialog tests, "Job 25:" on the logo test and "Job 28:" on the sound test. The text after the prefix is a plain account of the behaviour. The prefix only points at some outside numbering.

That numbering is the problem. Nobody reading or maintaining the tests can resolve "Job 24", and the same numbers show up in the other test classes in several spellings: "Rule (job 15):", "Job 21 rule:", "Issue 7 / job 4:". The label is noise that invites questions with no answers. It also goes stale as soon as the work it refers to is forgotten. The description already carries the meaning, so I want it to stand alone.

I keep the change to comments only. I could rephrase the descriptions or merge them into the test method names, but that would touch test identities and widen the review for no gain. Instead I drop the prefix and capitalise the first word of what remains. For example, "Job 24: popups go under…" becomes "Popups go under…", and "Job 25: the logo plays…" becomes "The logo plays…". Where the label marked a rule, as in "Job 2 rule:" or "Rule (job 15):", I keep the word "Rule:" and drop only the number. That way the distinction between a behaviour walkthrough and a rule check survives.

There are a few edge cases to watch. Some comments carry a parenthetical that is more than a job tag, such as "Job 15 (sculpture, debug-visible):" in the ads tests. There the qualifier is real content, so it stays as the opening phrase: "Sculpture, debug-visible: …". Combined tags like "Issue 7 / job 4:" go entirely, because both halves are outside references. I have to be careful not to alter any words after the prefix. Numbers inside the descriptions are real expectations, such as "after 0.1 s", "1/7/31 days", "one per 5 requests", "3 minutes" and "story 3/(rank*2+1)", and they must stay intact.

This is not limited to this file. The same sweep applies to the ads, story and system test classes and to any other test file that uses the convention. I will search the whole project for "Job " and "job " prefixes in comments so the convention disappears everywhere at once rather than lingering in a few places. No production code, attributes, InlineData rows or assertions change.

No new test is needed, because behaviour is untouched. The check is that the suite builds and every test still passes with the same names and counts. A final search for "Job" and "job" followed by a digit in the test sources should come back empty, apart from any place where the word is part of real game text.